The three-color branch of the colorizer computes the midpoint with a pointless Math.Floor and Double cast around an integer division. It also builds an empty list only to overwrite it at once. The code should say plainly what it does, so it is easier to read and maintain, and the output must not change.

Right now the three-color branch computes color2Pos with textLength / 2. That is integer division, so it already truncates. The result is then cast to Double, passed through Math.Floor, and cast back to int. That round trip does nothing, and the existing comment even says so. The next lines create a new List<Color> and then replace it straight away with the result of Gradient(color1, color2, color2Pos). So the first allocation is wasted noise.

I'll reduce the midpoint to plain integer division. I'll also initialize gradient directly from the first Gradient call. The comment gets shorter, but it keeps the worked examples. The split logic and the AddRange of Gradient(color2, color3, textLength - color2Pos) stay as they are. The total still equals textLength, which is what OutputText relies on. The edge cases behave as before: for 1 character, color2Pos is 0 and the character gets color3. A test should pin exact colors and counts for lengths 1, 2 and 7 so the behavior stays identical.